Reading a MemoryStream into native memory in pieces gives the wrong bytes. A second read with an offset starts at the beginning of the data again and can overrun the buffer. Chunked reads from a MemoryStream should land at the requested offset and continue where the previous read left off.

In Evtero.Utils.StreamExtension.Read, the MemoryStream fast path takes the backing array and copies from the stream's current Position. It clamps count only to the array's total length, not to what remains after Position, so the copy can run past the valid data. It also never moves Position forward, so calling it again returns the same bytes. The generic path has a related bug: it writes each block to buffer + totalRead, which ignores offset. A further helper calls stream.Read once and assumes it fills the array, although a short read is allowed.

My plan is to clamp count to Length - Position, never below zero, then advance Position by the number of bytes copied. In the generic path I'll add offset to the destination. In the helper I'll loop until the array is full or Read returns nothing. The test reads a four-byte stream in two calls of 2 bytes, at offsets 0 and 2. It checks each return value and that the native buffer holds 1, 2, 3, 4.